Analysis output (.anl) files should colour each line by its kind: warning lines, error lines, note lines and symbol spans, with everything else as plain text. The token tagger's checks need to line up with the token ids that the ANL lexer actually gives those lines. Otherwise these lines, which a user scans the output for, can show as plain text or be left unclassified.

The tagger's classification method compares each token's id with ids from AnlFileTokenIdProvider. It maps Warning, Error and Note to the matching classification types. For the last check it returns Symbol when the id equals Symbol, and null otherwise. The ANL lexer builds one token per line, typed by line kind, with symbol spans cut out of it. The provider ids that stand for those line kinds are probably WarningText, ErrorText, NotesText and SymbolText. The test expects the token key of a warning line to be "WarningText". So the tagger should compare against those ids. The classification types it returns stay the same, so only the comparisons change.

The whitespace and text checks are unchanged and need no edit. I still need to check whether the old ids are used anywhere else. A test should lex sample output and assert the classification key on each line. Edge cases are a line that contains IEROPT and "ERROR", which should still be Text; a "***ERROR**" line, which should be Error; and control-character symbol spans such as \u0017 and \u0019.